The chart wizard's preview ignores much of what its pages set. Series defaults (palette colours, marker lines, outlines, symbols) never reach the painted series, so the Markers page and palette choice look inert. Line charts show no symbols or point labels. Axis margins, the axis background, Y gridlines, the X axis colour and axis label formatting are not drawn. Vertical and auto-sized annotations look like ordinary ones. The legend ignores its column count, box size and text-only mode. The preview should reflect these settings so that what a user picks is what they see.

Right now `Paint` copies `chart.SeriesDrawingList` straight into the list it draws. That means `chart.SeriesDefaults` is never consulted, so palette and Markers page edits only show up if something else has already written them into each drawing. The way I'd fix that is to build a styled copy per drawing when `SeriesDefaultsEnabled` is on. I'd create a fresh `SeriesDrawing` over the same series, keep its name and legend flag, and let `SetDefaultSeriesDrawingProperties` fill it with the index and chart type. The drawing's own choices that defaults shouldn't wipe then get carried over: marker labels and symbols OR'd on, its trends, and its hidden data points. I could write the defaults straight into the live drawings instead, but that would change the user's objects every time the preview repaints. A copy stays confined to painting. The index passed has to be the position in the list, which is `drawings.Count` at the moment of adding. When defaults are off the drawing passes through unchanged.

The plot rectangle currently comes from fixed offsets: 40 left past the title, 10 top and right, 20 above the bottom title. I want it to come from `chart.Grid.MarginAxisLeft/Top/Right/Bottom`. I'd keep 30 px of room for the value labels on the left and 10 for bottom labels, so that with the margins at their default of 10 the layout stays the same. Once `inner` is settled I can fill `AxisBackground` there when `AxisBackgroundEnabled` is set. That fill has to come after the grid background and before any series, so bars and lines still end up on top.

In `DrawSeries` the X baseline reuses the Y axis pen, so it should get its own pen from `AxisX.Color`. Horizontal gridlines should draw when `AxisY.GridLinesOn` is set, using `GridLineProperties.CreatePen()`. I'd skip tick 0 so a gridline doesn't sit on the axis edge, and start at `r.Left + 1` so the vertical axis line isn't covered. Tick labels go through `AxisY.LabelProperties.DrawString` into a small box rather than always black text from the legend font. Bars also get an outline drawn when `MarkerOutlineEnabled` is set. Line-type charts need their points drawn as well: an optional symbol and optional label at each visible point, using the already computed `line` array. That means adding a `DrawSymbol` helper that fills an ellipse or rectangle, with a hatch brush for the Pattern type, and draws an outline when enabled. The loop has to stay guarded by `lines`, or bar charts would get labels twice.

Annotations that are vertical should get a tall narrow default box stacked from the right edge of the plot instead of a wide row. An explicit location still wins through `Place`. For `AutoSizeText`, `DrawTitle` measures the string and scales the font so the text fits its box, using the swapped axes when vertical, with a 0.9 factor and at least 1 pt. The temporary font replaces `TextFormat.Font` only for the draw. Afterwards I dispose it and restore the original, the same way the rotate angle is already put back.

For the legend, the running x/y stepping gives way to a grid layout. Columns are one per drawing when horizontal, otherwise `NumberOfColumns` (at least 1). Item width comes from the column count, and row height grows to fit `BoxSize`. `LegendBoxMode.TextOnly` drops the swatch and the gap before the text. Position comes from a counter that only advances for drawings shown in the legend, so hidden ones leave no holes.

Tests should drive the wizard pages and then look at the preview. The pixel-count helper, which paints at 400 by 300, can show that an axis background or gridline colour actually shows up. Annotation tests should confirm that vertical/auto-size state is kept per annotation. The Markers and palette tests should show that the defaults change what gets painted without changing the chart's own drawings.